Comparing `Date` values with null behaves wrongly. `null == null` returns false, so `!=` reports two null dates as different. Comparing a date against null probably throws instead of returning a result. Both cases should follow the usual .NET rules, so that null checks and sorting work.

Right now `operator ==` returns `one?.Equals(two) ?? false`. When the left side is null, the result is always false, even when the right side is null too. Because `!=` is built on `==`, a null `Date` never counts as equal to null. That breaks `x == null` checks, which people expect to work. The private `Equals` already handles a null `other`, so the only missing case is a null left side. I will make it fall back to `two is null`. I could use `ReferenceEquals`, but this keeps the existing shape and avoids calling `==` recursively.

`CompareTo` compares `Convert.ToInt32(this)` against `date`. The implicit int conversion reads `source.Year` without a null check, so a null argument probably ends in a `NullReferenceException`. I will follow the `IComparable` convention: any instance sorts after null, so the method returns 1. I won't change the int conversion itself, because mapping null to a number would make it look like a real date. Tests should check null==null, null vs date, date vs null, `!=` for each of those, `CompareTo(null)` returning 1, and sorting a list that contains nulls.